The app keeps one instance per machine, not per user session. On a shared or Terminal Services machine, a second user's launch gets handed to another user's running instance, or fails to start. Each logged-in session needs its own single instance.

Right now the client sends its argument over a NamedPipeClientStream to ".", and the server listens on a NamedPipeServerStream. Both use the bare SingleInstancePipeName. Pipe names are global on the machine, so whichever session creates the server first takes the name. A launch from any other session then connects to that server and writes its path there, handing the file to a different user's instance. The fix I want is to scope the pipe name to the session by appending the current process's SessionId. Both ends compute it the same way, so clients in a session only ever find that session's server. I'm also wondering whether whatever decides that an instance already exists (probably a mutex or similar) is session-scoped. If it is machine-wide, the second session would still go the client route and time out after the 2000 ms connect. That still needs a look.

I'm keeping the existing loop as it is: a fresh server per connection, disposed after each read. Only the name changes, and the name stays the same within a session, so recreating the server works as before. I'm calling Process.GetCurrentProcess() inline on both sides rather than adding a helper, to keep this small. A test should run two launches in one session and check the path reaches the first instance. It should also pin down that the names from two different SessionId values differ.